The user account and user group tests only exercise deletion from the query pages (QueryUserAccount.aspx and QueryUserGroup.aspx). Deletion can also be done from the task list pages, and that path has no coverage. I want tests that show deleting from UserAccountTaskList.aspx and UserGroupTaskList.aspx really removes the account or group.

The account test deletes h1member through QueryUserAccount.aspx, then checks that signing in as that user fails with "用户验证没有通过". I can extend it the same way. After that step I delete h1admin through UserAccountTaskList.aspx with the same Delete helper, then check that h1admin's sign-in is also rejected. It probably matters that h1admin goes last, because earlier steps may rely on that account. I also need to confirm the Delete helper can drive the task list page, since its form fields or layout might differ from the query page.

For groups, the test only has H2Crew, and that gets deleted through QueryUserGroup.aspx. So I add a second group, H2Spare, with AddGroup, using h2ann as its member. I get its ID from UserGroupTaskList.aspx with a regex that reads the ID= value from the ModifyUserGroup.aspx link whose text is H2Spare. Then I delete it through UserGroupTaskList.aspx. Rather than asserting after each delete, I load the task list once at the end and check that neither ">H2Crew</a>" nor ">H2Spare</a>" still appears. If the regex doesn't match, the ID comes back empty and the delete quietly does nothing. The final assertion should then fail, which exposes that problem.